The party vote code carries temporaries that serve no purpose. The factory methods on PartyVoteItem store a loaded item in a local only to return it, and the vote handler assigns the created good or bad effect to a variable that is never read, which produces unused-variable warnings. I want this tidied up with no change in behaviour.

In PartyVoteItem, CreateGuideItem, CreateAddItem and CreateReduceItem each load a prefab through CCLoad.Load into a local called item and then return it straight away. In the vote branch, PartyVoteEffect.CreateGood or CreateBad, chosen by m_IsAdd, is assigned to a local called effect that is never read in either branch. I plan to return the load result directly and to call the effect factories as plain statements, discarding what they return. The call is still made, so the effect is still created under transform. The prefab paths, the parent transform and the m_IsAdd branching stay exactly as they are.

The same pattern shows up in nearby classes, so I am cleaning those in the same pass. PartyItemButton.Create has a path local that is used once. PartyVoteControl's GetFlurryStatus and its score calculation build a local only to return it. The arithmetic and array contents do not change, including the 0..80 scaling. No new test is needed. The existing vote flow should still spawn an effect on each vote, and the factories should still return non-null items.